Across the notification center and organizer widget controllers, every image from Portal.Images.GetImage is cast to System.Drawing.Image (written as Image or System.Drawing.Image) before it goes into ContextButtonImage, item action images, caption images and filter icons. These casts are noise, and if the image API's return type changes they either become redundant or hide a type mismatch until runtime. The controllers, including the reminders notification controller, should take images straight from the image service with no explicit casts. Menus, buttons and icons must look and behave exactly as they do today.

Today RemindersNotificationItemController builds a RemindersNotificationViewInfo in which ContextButtonImage and the Image of each ItemActionInfo<NotificationViewItem> come from businessItem.Portal.Images.GetImage(name, new System.Drawing.Size(16, 16)) with an explicit (Image) cast. There are six of these: MenuMoreV for the context button, AdmReminder for the three postpone actions (5, 15 and 30 minutes), GenOnOffButton for Dismiss and flag-complete for MarkAsComplete. The alerts, user notifications, my appointments and my time records controllers use the same pattern, some with the fully qualified System.Drawing.Image, some with the MatchingRule.Exact overload.

The casts exist because GetImage probably returned a broader type at some point, and each caller narrowed it by hand. I want the image service signature to carry the type itself, so the assignments type-check with no cast and a real mismatch fails at compile time instead of as an InvalidCastException. The other way would be a small typed wrapper in each controller, but that repeats the same cast in many places and leaves the API as vague as before.

Dropping the casts only compiles if the overloads used here, the (string, Size) form and the (string, Size, MatchingRule) form, return something assignable to the Image properties on RemindersNotificationViewInfo, ItemActionInfo and CaptionInfo. I still need to check the current return type of those overloads and whether other overloads or implementations of the images interface need the same change. The other controllers listed need the same cleanup so no cast is left against the new signature. If an `using System.Drawing` exists only for the cast, the compiler or analyzers will flag it, but Size is still used, so it probably stays. Null results behave the same either way, because a reference cast of null is null.

Nothing should change at runtime: the image names, the 16 by 16 size, the order of the actions and the handlers (PostponeItem with 5, 15 and 30, Dismiss, Complete) all stay as they are. A test should build the view info with a fake image service and check that ContextButtonImage and each action's Image are the instances the fake returns for the expected names, in the expected order.